Mail attachments with very large stack counts can show the wrong quantity, both in the attachment grid and in the hover tooltip, probably because the count is narrowed before the item is built. Players should see the exact count the server sends, and the grid cell and the hover should always agree.

Two places turn a mail attachment into a UEIvtrItem: the grid cell builder, which walks mMailInfo.detail.attach_objs in order, and OnSelectItemCell, which builds the hover. Both cast total_count to int before passing it to UEIvtrItem.CreateItem. If total_count is wider or unsigned, which is likely, and CreateItem's count parameter takes that wider type, the cast can wrap large values to wrong or negative numbers. The id and expire_date still need their uint casts, but the count does not need narrowing at all.

I am dropping the int cast at both call sites and passing total_count straight through. I am not adding a clamp or checked conversion, because the value is then exactly what the server sent. I still need to confirm the declared types of total_count and of CreateItem's parameter. If total_count is wider than that parameter, the compiler should flag the mismatch. Both sites have to change together so the grid and the hover show the same count. A test should use an attachment whose count is beyond the int range and check that the built item keeps that exact count in both paths. It should also check that an ordinary small count behaves as before.